The Berrynana landing fix-up in the mesh patch runs even when the removed item is a Berrynana peel. It should restore the bitten berry's original mesh and leaf position only for the berry itself, not for peel items.

In `AnimationUpdated`, the guard for "A_Scout_Land" checks `PlayRemoveAnimationPatch.item?.name.Contains("Peel") != null`. Because of the null-conditional, that expression is a `bool?`, so comparing it to null only tests whether `item` exists. It is true for peels and non-peels alike. A peel therefore falls through to `transform.Find("Bananna Berry (1)")`. That child probably does not exist on a peel, which would throw. If it does exist, the peel gets the original Berrynana mesh and leaf position applied by mistake.

I could copy the `!x?.name.Contains(...) == true` form the Clusterberry patch uses. Comparing to `false` says the same thing more directly. A null `item` still yields null, which is not equal to false, so evaluation stops before `item.transform` is touched. A test should cover three cases: a peel landing leaves the mesh alone without throwing, a non-peel with three or more materials is restored, and a null item is skipped.